Several behaviours of the mod need checking, and some of them may be broken. The four pong key bindings (up, alt up, down, alt down) must each be a separate action with its own name. The mod's hooks on enemies must still let the game's own enemy death and spider-web trip happen. When an event spawns a scrap item, clients must see the same value as the host. Without these, players lose game behaviour or see the wrong scrap values.

The startup test checks only that `Plugin.controls.pongUp` exists. If two of the four pong actions share a name, they probably clash when they are registered or rebound, and that test would not notice. I'll compare the names of all four actions and require four distinct values. For the enemy hooks, my concern is that a prefix or replacement on `KillEnemy` or `PlayerTripWebServerRpc` may skip the game's original method. So I'll call `KillEnemy(true)` on a `MouthDogAI`, tick the world once, and assert that `isEnemyDead` is set and that the object has been destroyed. I'll also spawn a `SandSpiderAI` from the first moon's enemy list, call the trip RPC with web 2 and player 1, and look for the game's "Ana trips web 2" log line. I destroy the spider straight after so it doesn't leak into other tests.

For scrap, I'll force event 9 with `World.Only` and trigger it with a jump. The spawned item should be the only entry in `EntityDestructionManager.destroyOnFail`. I'll then assert that the client-side log reports that item's name with the host's `scrapValue`. Comparing against the host's own value, not a fixed number, keeps the test independent of random rolls. Alongside this, the player teleport in the other file will no longer return early when `safeRandomizedPositionFlex` gives `Vector3.zero`. A new ring test in another test file will cover the position fallback.